In the IPC client's setup code, the two places that wire server-to-client messages through a `SwapObject` use throwaway names: the object is called `b` and the lambda parameters `a` and `c`. This makes the forwarding hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

Both client initialisation paths do the same thing. One obtains the remote object through `Activator.GetObject` and the other through `OneProcessRemotingObject.GetRemotingObject`. Each then creates a `SwapObject` and subscribes its `ToClient` method to `_remotingObjectc.ServerToClient`. It then attaches a lambda to `SwapServerToClient` that forwards both arguments to the `serverToClient` callback. The names `b`, `a` and `c` say nothing about what is passed. I'm renaming the local to `swapObject` and the lambda parameters to `info` and `toName`. Those names probably match the meaning of the `ReceiveHandler` arguments, and I should confirm that against its signature.

This is a rename only. The event subscriptions, the order of wiring and the `ToLogin(clientname)` call stay exactly as they are. I could pull the duplicated wiring into a shared helper, but that would change structure, and the goal here is readability with minimal risk. Similar cleanup of placeholder names such as `test` and `a` is happening elsewhere in the codebase. No new test is needed. The existing behaviour, where server messages reach the `serverToClient` callback in both paths, should remain unchanged, and a build check is enough.